The loop that reads server records in the Lanmefen.Servidores code stores each row in a local named `temp_var_aux`. That name says nothing about what the object is, so the loop is harder to read. Give the variable a descriptive name and leave behaviour exactly as it is.

Inside the `while (returnData.Read())` loop, each row builds a `Servidores` object. Its `DataBase` and `Servidor` fields come from decrypting the `vdatabase` and `vserver` columns with `Rijndael.Instatnce.Decrypt`. `IsLocal` is set when `sislocal` converts to 1. The object is then added to `vClass`. The local holding it is called `temp_var_aux`, which hides that it is a single server entry. Renaming it to `servidor` matches the type and the Spanish naming used in the namespace.

This is a pure rename. The variable is local to the loop body and is used only in its initializer and in the `vClass.Add` call, so nothing outside the method needs to change. The decryption calls, the `IsLocal` comparison, and the comment about rows that cannot be decrypted nulling the query all stay as they are. Existing tests that check the mapped fields should pass without changes, and no new test is needed.